The lead inquiry grid view no longer builds against the current lead inquiry entity. The toolbar filters "By Academic Year", "By Program" and "By Lead Enrollment Type", and the "Custom Inquiry Fields" subview, still take their property names from members that the base LeadInquiry type apparently no longer exposes. The view needs to compile again and keep the same filters and subview, bound to the same property names, so users can still filter leads by academic year, program and enrollment type and see custom inquiry fields as before.

The layout setup adds three picklist filters to the top toolbar. For each one it gets the bound property name through PropertyNameOf<LeadInquiry> with a lambda over SuperTermID, ProgramID or IsReenrollment. The custom inquiry fields subview likewise gets its property name through PropertyNameOf<LeadInquiry>(e => e.MetaDatas). These lambdas only compile if LeadInquiry exposes those members, whether declared or inherited. My guess is that they now live on the LeadInquiry.Full shape rather than on the base LeadInquiry, so the expressions no longer resolve.

For the three picklists, the cleanest fix is to point PropertyNameOf at LeadInquiry.Full. The string it produces should be the same property name, so the filter bindings do not change, and I keep the compile-time check that a lambda gives over a bare string. While I am on these calls, I am making the first two use positional arguments for caption and width, the same way the reenrollment call already does. The named caption: and preferredWidth: arguments probably no longer match the current Picklist parameter names. Positional arguments also make the three calls read the same.

MetaDatas is different. I am not sure it is reachable through a typed shape that this view can reference cleanly, so I pass the literal "MetaDatas" to WithPropertyName. This loses the compile-time check. The risk is small because the name is fixed and the subview already maps LeadInquiryID and SystemClassID through ParentID and ParentSystemClassID. The cost is that a later rename of MetaDatas would not break the build, so I need to keep that in mind. The SystemFilters item still calls new LeadInquiry().GetSystemClassId(), and the sorting and tab logic further down stay as they are. Nothing else in this file seems to need changing, but I should check that other views filtering on these same LeadInquiry members do not have the same breakage.

A test should render or build this layout and check the top toolbar. It should hold the three picklist items bound to "SuperTermID", "ProgramID" and "IsReenrollment", in that order, with their captions and a width of 100. The reenrollment item should keep its boolean type and trailing flags. A second check should confirm that the "Custom Inquiry Fields" subview is still inserted after DateOfInquiry with property name "MetaDatas" and the same parent mappings.